The products page hides its list and its empty-table message through string lookups and runtime type checks, so a renamed or missing view fails silently and the toggle is skipped. The visibility switch should use the page's named elements directly, so such mistakes surface at build time. An unused using alias should also go.

Right now, once the products are loaded, the page computes `possede` from `ListeProduits.Count > 0`. It then calls `FindByName("listeProduits")` and `FindByName("MessageVide")` and sets `IsVisible` only when each result is a `View`. Both views share grid row 1, so exactly one of them should show. The trouble is that a typo or a rename in the markup makes the lookup return nothing and the toggle quietly does nothing. The comment even presents that skip as intended. The page markup probably already declares both names, so I can reference the generated fields `listeProduits` and `MessageVide` directly. A wrong name then becomes a compile error, and the runtime check is no longer needed.

The `DbConnection` alias appears to be unused, so I can drop it. I still need to check that nothing else in the file relies on it. I should also reword the comment, because the part saying the toggle is skipped when a view is absent will no longer hold. A test should confirm that an empty table shows only the message and a non-empty table shows only the list. Any exception from this block is still caught by the surrounding catch.